Saving and building assessments misbehaves in a few ways. When a save for the same survey instance is started more than once at about the same time, the calls overlap and probably leave inconsistent or duplicate saved state. When the assessment layout has several top-level items with children, only the first top-level item's children are treated as belonging to the root; later ones get a parent name wrongly. The module-assessment list can also be used before it is filled, probably causing a null failure. Saves should run one after another, the hierarchy should be built correctly for every top-level item, and the list should never be null.

Today `SaveAssessmentInstance` is an async method whose body sits in a try/catch that logs to AppCenter and the local log. Nothing stops two calls from running at once. The comment at the top of the body describes a null check on a DTO that decides what happens next. If two callers pass that check before either finishes, both may act on the same state. I want saves serialized within the store, so I will give the store a `SemaphoreSlim(1, 1)`. I will await it before the try and release it in a new finally block. Acquiring it outside the try means the release only runs when the wait has succeeded. Existing exceptions are still caught and logged inside the try, so the finally always frees the lock. I still need to check that nothing inside the save calls back into `SaveAssessmentInstance`, because a non-reentrant semaphore would deadlock there. The lock is per store instance. That covers the usual path through the static `instance`, but a second store object would not share it.

The hierarchy bug is in `BuildAssessmentModuleContentList`. The method sets the field `_isRoot` from `parentName == null`, then loops over the hierarchy and recurses into each node's `ModuleContentChildren`. It reads `_isRoot` inside the loop to decide whether to pass null or the matched item's `DisplayName` as the child's parent name. Every recursive call overwrites the field. After a recursive call below the first root-level sibling runs with a non-null parent, `_isRoot` is probably false. The next root sibling then takes the non-root branch and gets a display name where null was intended. That branch also calls `.DisplayName` on a `FirstOrDefault` result, which throws if no item with that `ModuleContentId` and `ModuleId` exists.

The smallest correct fix is to capture the flag in a local right after it is computed and use the local in the loop. Each level of recursion then keeps its own view of whether it is the root. I will still assign the `_isRoot` field as before, because other code may read it and I don't want to change its meaning without checking those readers. Turning the flag into a method parameter would also work. It would touch more call sites for no extra benefit, since the value is already derived from `parentName`.

For `_moduleModuleAssessments`, I will initialise the field to an empty list instead of null. Code that enumerates or queries it before it has been loaded then sees no items instead of throwing. I should look at any place that tests it for null to decide whether to load it. Such a check would no longer fire and would probably need to test for emptiness instead.

Tests should pin down three things. First, a hierarchy with two or more root nodes that each have children: every root's children must be built with a null parent name. Second, two overlapping `SaveAssessmentInstance` calls for the same local id must run one after the other and leave a single consistent result. Third, a save that throws must still release the lock, so a later save completes.